The service crashes while it initializes if the localized "SettingUC_About_Version" string contains no '8'. The exception comes out of the version trimming. In that case the service should start normally and keep the full version text rather than throw.

The service reads the localized "SettingUC_About_Version" text into _appVersion. It then keeps everything from the first '8' onward, so "Version 8.2.1" becomes "8.2.1". When the text has no '8', IndexOf returns -1. That makes the start index negative, charRightLength becomes Length + 1, and Substring throws ArgumentOutOfRangeException. This can easily happen with a translation, or with a version that no longer starts with 8. Because it happens during setup, the whole service fails for one display string.

The smallest fix is to clamp the index with Math.Max(..., 0). With a start of 0 the length works out to the full length, and Substring returns the whole string. An explicit branch on -1 would also work, but it adds lines for no extra benefit. I'm leaving the '8' heuristic alone and also updating the comment. An empty string also works, because Substring(0, 0) gives "". Tests should check that "Version 8.2.1" becomes "8.2.1" and that text with no '8' comes back unchanged.